The pension calculations receive the economic hire date only through a bare indexed assignment, C_Pensione_CalcoliDatiUtili(True) = date. The call does not say which value it sets, so it is hard to read and easy to break if the class changes. It should name the start-of-role date and still trigger the same recalculation.

When the economic hire date is set, the code hands it to C_Carriera.DataImmissioneEconomica. It then writes it to C_Pensione_CalcoliDatiUtili(True). That form depends on the target class having a default parameterized property. The property meant is probably DataInizioruolo, judging by the matching call in ClsDatePensionamento. I will name DataInizioruolo(True) directly. Behaviour stays the same only if that is the property currently being hit, so I need to confirm that before relying on it.

The same clean-up runs elsewhere: DatiAnagrafe(True) becomes CodiceMansione and C_Valori(i)(True) becomes Anni. A bare call that a later edit leaves behind could fail to compile, or could quietly land on a different property. The DataErrata check and the error text stay as they are. A test should set a valid hire date and a DataErrata one, then check that DataInizioruolo receives each value and that the recalculation still runs.